In the filter dialog's view model, the method that builds the filter column stores each helper's result in a temporary local variable and returns it on the next line. This appears in both the date branch and the dimension branch. It adds noise to code that is already dense. Tidy it so each branch returns the helper's result directly, with behaviour exactly unchanged.

The method has two exits. For date columns it calls filterHelper.CreateDateFilterColumn. The second argument is true when SchemaNode.DateTimeFormat is DateAndTime or TimeAndDate, and the remaining arguments are true, true. For non-date columns it fills in filterInfo, including IsSelectedItemsSerialized and PrevSelectedItems, then calls filterHelper.CreateDimensionFilterColumn(filterInfo, true). Each result goes into a local, columnInfo or column, which is returned straight away and never inspected, logged or changed. The locals add nothing, so I'm returning the call expressions directly.

The arguments and the order of evaluation stay exactly the same. That includes the DateTimeFormat condition, which I keep inline with the comment above it rather than pulling it into a named boolean. That would be another reasonable tidy-up, but it goes beyond dropping the redundant locals. Nothing else in the file refers to these locals, so there's nothing else to update. A test should confirm that both the date path and the dimension path still return the helper's column for each DateTimeFormat case.